The region labels in the FiscalLibrary.NotaFiscal classes carry a stray "Now" prefix: "Now Get", "Now DataPortal_Fetch", "Now DataPortal_Insert" and so on. The word means nothing to anyone reading the code. It clutters the collapsed-region view in the editor and makes the labels look different from each other for no reason. The labels should read as the plain names of the members they group, such as "Get", "DataPortal_Create" and "DataPortal_Update". They should be consistent across the MunicipioIBGE class, its list-value class and the NaturezaOperacao list value, and the code inside them should behave exactly as it does now.

In the MunicipioIBGE business object, each #region directive around the factory and data-access members has a "Now" label. That covers Get, DataPortal_Create (which actually encloses the Criteria class), DataPortal_Fetch, DataPortal_Insert, AddInsParameters, DataPortal_Update, AddUpdateParameters, UpdateChildren and DataPortal_DeleteSelf. The prefix has no meaning that I can find. Region names are purely cosmetic in C#, since the compiler ignores the text after #region. Dropping the word therefore cannot change what Fetch, Insert, Update or Delete do against OtmSqlConnection.

I am only editing label text. I could rename mismatched labels to match their contents while I'm here. "AddInsParameters" wraps AddInsertParameters, and the "DataPortal_Create" region holds the Criteria class. I'm leaving both as they are so the change stays a strict prefix removal that is easy to review. Reorganizing regions can be a separate cleanup. The #endregion lines and every member body stay untouched.

The same prefix shows up in MunicipioIBGEListValue and NaturezaOperacaoListValue, around their Get and DataPortal_Fetch regions. The FilterCriteria classes sit inside those fetch regions. I'll apply the same removal there so the naming is uniform, and I'll search the rest of the library for other "#region Now" occurrences. It's probably a pattern copied across many classes, and other files likely need the same edit. I'll check for any regions whose name is only "Now" and handle them with care rather than emptying the label.

There is no behaviour to test. The meaningful check is that the project still compiles and that a search for "#region Now" comes back empty once I'm done. Any existing data-portal tests should pass unchanged, because no executable statement is touched.